Switching to a non-English locale still shows English text. The loader for a language's semicolon-separated file reads only the ENG column and ignores the translated LOC_TXT column. Players should see the translation, and English only for rows whose translation is empty.

Today Load reads the file from StreamingAssets, walks localizationList, and builds each LocalizationItem from TEXT_ID and the ENG field. So a French file with "Jouer" in LOC_TXT still yields "Play". The doc comment even says only ENG is read. The data is already parsed per row, so the fix is just choosing which field becomes the value. I use LOC_TXT when it holds text, and fall back to ENG when it is null or empty, so partly translated files still show something readable instead of blanks. I do this per row rather than per file so that each missing string falls back on its own. I also update the summary comment to describe this.

A test should write a temporary CSV with a header of TEXT_ID;NOTE;ENG;LOC_TXT. One row should have a translation and one should have an empty LOC_TXT. After switching the locale to French, the test checks that the first row resolves to "Jouer" and the second to "Quit". It then deletes the temp folder and restores streamingAssetsPath.